The per-object metrics from cell identification are wrong. Object positions land away from where the objects actually sit on the montage, so the reported X/Y do not line up with the known object centres. The major and minor axis lengths come out far too small for the real object size, so template size limits in microns filter the wrong objects. Circularity is the same constant for every object. I want positions at each object's true centre in microns, axis lengths that match the physical diameter (a round object of diameter D should report about D), and a circularity that depends on the object's shape.

Right now the region and centroid moments (pixIC and pixC) are computed on the mask and region cropped to boundsThumb, which is in thumbnail pixels. Multiplying the moment centroid by r turns it into microns relative to that crop. But the code then adds bounds.Location, which is a different rectangle from the crop the moments were taken over. So every centroid is shifted by however far bounds and the thumbnail crop differ. The right origin is the crop itself, scaled the same way: boundsThumb.X * r and boundsThumb.Y * r. That puts the offset and the relative centroid in the same frame and the same units.

The axis lengths have a scaling problem. The expression 0.5 / M00 times (Mu20 + Mu02 ± sqrt(4 Mu11² + (Mu20 − Mu02)²)) is exactly the pair of eigenvalues of the region's covariance, that is, the variances along the principal axes. Its square root is a standard deviation, not a length. For a filled disc of radius R the variance along any axis is R²/4, so the full diameter is 4 times the root of the eigenvalue. That means the quantity under the root has to be 16 times the eigenvalue, which turns the 0.5 factor into 8.0. I'm keeping the existing clamp to 0 for a slightly negative d1 and for the NaN case when M00 is 0, and I'll write the disc result into the comment so nobody "fixes" it back later. I still need to check where r gets applied to the axes afterwards, so that they end up in microns like the centroids.

Circularity is currently perimeter / (π · perimeter), which is always 1/π. It was clearly meant to compare the perimeter with the circumference of a circle spanning the major axis. Now that axisMajor is a true diameter, perimeter / (π · axisMajor) gives about 1 for a disc. The M00 < 1e-20 guard stays as it is.

A test should build tiles with objects of known radius at known positions. It should check that each found cell, divided by the microns-per-pixel scale, rounds to the expected object centre across a 2 × 2 montage. It should also check that axisMajor is within about 10% of (2·Radius+1)·Scale, that it falls inside the template's configured micron limits, and that the aspect ratio is close to 1. Circularity deserves a bound too, with some allowance for the one-pixel dilation of the mask.